Every place that runs a conversion, export or import behind a modal progress dialog repeats the same hand-written wiring to close the dialog when the work fails and then collect the error. The copies differ slightly and leave gaps, for example a task that ends without faulting. I want one consistent way to run work behind the dialog, so the dialog reliably goes away and callers get the error, or none, in one form.

Today each caller starts the work task, attaches a ContinueWith on the UI synchronization context that closes the dialog only if the task faulted, calls ShowDialog (which blocks on a nested loop), and then awaits the task in a try/catch to capture conversionError. The ImportFile path does it differently again: it checks importTask.IsFaulted and reads importTask.Exception.InnerException. Closing only on IsFaulted ignores a cancelled task. It also probably does nothing about a task that finishes before the dialog is up, and it leaves the dialog to close itself on success. This wiring is copied across several files, so any fix would have to be made many times. Rather than patch each copy, I'll put it in one awaitable helper on the progress dialog, ShowDialogWhile(task). It shows the dialog while the task runs and returns the task's exception, or null.

Callers then reduce to one line, with progressCounter still read after the dialog closes. ImportFile and OnExportToGdb become async void so they can await it. In the export that checks a count, I check the returned error first and only then read task.Result, which is safe because the task has finished. The helper should hand back the same unwrapped exception that awaiting gave, not an AggregateException, so the existing messages don't change. Tests should cover a task that faults before the dialog is shown, one that faults mid-run, a cancelled task, and a normal run.